The payment side of the main scene has no test coverage. Nothing checks that the server's pack list and month-card data load correctly. Nothing checks that the daily time-card claim state follows the server day, that the month-card window is tracked as shown once opened, or that the random payment offer goes only to players who have never paid. Regressions here would reach players unnoticed, so a test should pin these behaviours down.

The existing test class already drives the main scene through `Facade.Instance` and checks windows through `GKFrameManager.Instance.GKFrame.HasWindow`, so I can reuse that setup. I register a fresh `PaymentProxy` and pin `Settings.ServerTime` to a fixed day plus a few seconds. Then I feed it a server list through `SeedIapList`, holding one pack with `iap_id` 31, a `monthly_card_end_time` one day ahead and a `card_claim_time` one day back. This exercises the real parsing path without a network call. After seeding, `isMonthCardInited` should be true and `iapList` should hold exactly that one pack.

For the time card, a claim time on an earlier day should make `isTimeCardClaim()` report true. Moving `card_claim_time` to a moment inside the current server day should flip it to false, which pins the day boundary. The month-card window flag should be false until `OpenMonthCard()` runs, and afterwards both the flag and the "monthcard_dialog" window should be present. `randomShowPaymentDialog` is random, so I call it 30 times in each state. With `paid` true no "payment_dialog" may appear. With `paid` false it must appear at least once. That second assertion assumes the show probability is high enough that 30 tries practically always succeed. I still need to check the odds in the proxy, or the test could be flaky.